The method that opens the custom chat URI stores its process object in a local variable named `cTi`. The name is cryptic and says nothing about what the variable holds. Readers should see at a glance that it is the browser process being launched. The launch behavior itself must not change.

Right now the method builds a `System.Diagnostics.Process` held in `cTi`. It replaces every `$token$` in `customChatUri` with the agent GUID. If `chromePath` is null it sets a `ProcessStartInfo` on the bare URI, so the shell hands it to the default browser. Otherwise it passes `chromePath` and the URI as the argument. Then it calls `Start()` inside a try/catch. The only problem is the name `cTi`, which is unclear and hides the variable's purpose next to the well-commented logic around it.

I'll rename it to `browserProcess`, since in both branches it launches a browser. It's a local variable, so the rename stays inside this method and no callers need updating. Token substitution, the null-Chrome fallback and exception handling all stay the same. A test is hardly needed because behavior doesn't change, but an existing test of both start paths, if one exists, should still pass.